Carrying units misbehave when moving a patient or cadaver. Carriers often fail to walk to a perfectly reachable spot, yet they are sent toward points that sampled far off the navmesh. If the carried patient dies on the way, the group keeps looking for a patient slot instead of a place for the dead. If no slot was free when carrying began, they never find one later and stand around indefinitely. Carriers should move whenever the navmesh point is close to where they aim, look for the right kind of slot for a living or dead target, and keep searching until a slot turns up.

Two places in the carry states sample a target position onto the navmesh and compare it with the point asked for: the approach step, which samples `pointByTarget` with a radius of 4, and `CalculateDestination`, which samples the main carrier's own position with a radius of 1. Both currently return early when the distance is below `MinNavmeshDistance`, so the common case, where the sample lands right next to the target, never reaches `SetActorsDestination`. Only poorly matching samples get through. The comparison is simply inverted. I'll flip both checks to return when the distance is greater than `MinNavmeshDistance`. That way a valid nearby point drives the move, and a far-off snap is ignored instead of sending carriers somewhere odd.

Slot type is the second problem. In setup, `TargetSlotType` is only assigned inside the branch where a `TargetSlot` was found, so when nothing is available it keeps whatever value it had before. I'll add an else branch that picks `SlotType.Dead` for a target with no health or the "cadaver" state, and `SlotType.Patient` otherwise. Similarly, when `RareUpdate` notices mid-carry that `CarryTarget.Health` has dropped to zero, it sets `_carryingCadaver` and unreserves the old slot. It also needs to switch `TargetSlotType` to `SlotType.Dead`, or any later search will still ask for a patient slot. I'm setting it before the unreserve and agent lookup so whatever follows sees the new type.

Finally, the carrying state's `RareUpdate` is empty, so a failed initial search is never retried. Calling `SeekSlot()` there while `isComplete` is false gives periodic retries at rare-update frequency. That is cheaper than doing it in `Update`. I still need to check that `SeekSlot` doesn't re-reserve or thrash when a slot is already held. Tests should cover three things: carriers move when the sampled point is within the threshold and don't when it's beyond, a death mid-carry redirects the group to a dead slot, and a carry that starts with no free slot picks one up once a slot frees.